The material exporters no longer build against the current appearance-schema enum definitions. The water, glass, concrete, hardwood, masonry, metal and stone enum members were renamed, and the old names do not resolve. The exporters should compile again and export each water, glass and finish variant with the same colors, parameters and keywords as before.

In the water part of this exporter, GenericReflectingPool picks the albedo from WaterColors keyed by WaterTintEnableType.Reflecting. The keyword switch maps GenericReflectingPool, GenericStreamRiver, GenericPondLake and GenericSeaOcean to "generic-pool", "stream-river", "pond-lake" and "sea-ocean". Those members now appear to be ReflectingPool, River, Lake and Ocean, and the tint key is ReflectingPool. I'll switch to the new names one for one and keep the keyword strings exactly as they are, since downstream matching probably relies on them. I'm not adding aliases or a translation layer. The enums are the source of truth, and a shim would hide later drift. The RevitTexture alias looks unused now, so I'll drop it.

The sibling exporters need the same treatment: Stamped becomes Custom, Glossy becomes Gloss, CMU becomes Cmu, Semipolished becomes SemiPolished, the solid-glass colors lose their Color prefix, and the stone bump types are renamed. Some hardwood defaults change meaning as well, not just spelling. UnTinted becomes NoColor and ConstantHeight becomes Automatic. HardwoodApplicationType.looring needs a look, since it may be a typo in the enum. A test should feed each water type through the exporter and assert the keyword and albedo color it produces. That catches any rename that gets mapped to the wrong member.